The shiny challenge presenter still refers to the old `SM` naming. Its usings point to `SM.EventBusExtensions` and `SM.Viper`, and its command-proxy calls use routing names such as "SM.PuzzleCardGame", "SM.ElevatorMiniGame", "SM.FeatureInfo" and "SM.SlotoCardsV2". The rest of the codebase is moving to the `BRITEVEX` prefix for both namespaces and the feature names used as command targets. This presenter needs to follow that move so it keeps compiling and its commands still reach the features they are meant for. That covers the puzzle mini game start and restore, the elevator mini game, the feature info popup and the card info view.

Right now the presenter imports `SM.EventBusExtensions.Commands`, `SM.Viper` and `SM.Viper.Extensions.ErrorHandlingV2.Presenter`. It dispatches through `_commandProxy.Execute` with a target string and a command name. The targets are "SM.PuzzleCardGame" for "ActivateAndStartPuzzleCardGame" and "HeroGameRestore", "SM.ElevatorMiniGame" for "ShowElevatorMiniGame", "SM.FeatureInfo" for "OpenFeatureInfo", and "SM.SlotoCardsV2" for "ShowCardInfo". The neighbouring usings in the file already use `BRITEVEX`, so the old prefix stands out.

The need comes from a coordinated rename. The event bus extensions and Viper namespaces now live under `BRITEVEX`, and the features register their command handlers under `BRITEVEX.`-prefixed names. Other presenters in the same effort are switching their usings and target strings the same way, including the elevator mini game SKU flow, the album recompletion popup and the XHunt step notification. If only the usings move, the file compiles, but the string targets silently stop matching any handler. Both kinds of reference have to change together.

I'll do a direct rename, and I won't add a constant or alias for the target names. Every other call site in this effort spells the string inline, and this file already does too. Pulling the names into constants here would be out of step and would not help the other files. I also won't keep the old `SM.` names as a fallback. A stale target should fail visibly, not end up half working.

The edge cases are in what I must leave alone. The command names ("ActivateAndStartPuzzleCardGame", "HeroGameRestore", "ShowElevatorMiniGame", "OpenFeatureInfo", "ShowCardInfo") stay as they are. So do the parameter objects, the "ShinyCollection" and "shiny_collection" source strings, and the `Catch` handling on the feature info and card info calls. Only the prefix of the target changes. I should also search the file for any remaining "SM." literal, since one left behind would only show up at runtime. The handlers on the receiving side are probably registered under the new names in files outside this one. That still needs a check for each feature (PuzzleCardGame, ElevatorMiniGame, FeatureInfo, SlotoCardsV2) so I don't point at a name nobody listens on.

A test should pin down the target string each presenter action sends through the command proxy. Mock `_commandProxy` and assert that the puzzle start and restore paths call "BRITEVEX.PuzzleCardGame" with the expected command names. Do the same for the elevator path with "BRITEVEX.ElevatorMiniGame", the info button with "BRITEVEX.FeatureInfo", and card selection with "BRITEVEX.SlotoCardsV2". A project-wide check that no `SM.` target strings are left would catch misses in this file and its siblings.